The paddy purchase-return screen fails on two actions: printing a single return and running the seller-wise commodity report. Both queries against WheatMasterRetu still use the old column names Receipt_Dat, Seller, SellerAddress, BagIssued, NetQty and NetAmount. The table's actual columns are Return_Dat, Supplier, Address, Qty and Amount, and it has no BagIssued column. Both actions should run again and give the same fields, in the same order, that the printing and grid code already read.

The print routine looks up one return by Return_NO and pulls a fixed list of columns. The seller report joins WheatMasterRetu to PaddyItem and filters on seller, commodity and a date range. Both still use Receipt_Dat, Seller, NetQty and NetAmount, and the print query also reads SellerAddress and BagIssued. Against the current table these names don't resolve, so both queries fail. I'm renaming them to Return_Dat, Supplier, Address, Qty and Amount, the same mapping the purchase side is getting with BILL_Dat. BagIssued has no column behind it, and the print code probably reads fields by position, so I'm putting an empty literal aliased as BagIssued in its place. That keeps every later field at the same index and avoids reworking the formatting code.

In the join, PaddyItem also seems to have Qty, Amount and Commodity, since the other reports select i.Qty and i.Amount. That makes the bare names ambiguous, so I'm qualifying them as m.Amount, m.Qty and i.Commodity. The aliases Net_Amount, TR_QTY and Neq_QTY stay, so grid binding is unchanged. The four positional parameters stay in the same order: supplier, commodity, then the two dates. The sort switches to cdate(Return_Dat) and then m.Return_NO. To test, print a known return and check the field order and the blank bag-issued slot. Then run the seller report across a date range that includes returns on both boundary dates and confirm the totals and that both boundaries are included.